When a report presentation is started a second time, column types and hyperlink flags from the previous run stay in place, while column formats are reset. Per-column data then drifts from the columns actually being output. Each start should reflect only the current output columns.

The start routine assigns OutputColumns and clears _columnFormats. It then walks each column definition, adding a format, a computed type and, probably, a hyperlink flag derived from FormatColumn. The existing comment already admits the fault: _columnTypes and _columnHyperlinkBitFlags are not cleared here, so a second start appends to them. WriteDataRow pairs cells with formats by position, and the types and flags are probably looked up by index the same way. After a restart, index i of the types and flags no longer lines up with column i, or the lists hold stale entries from the earlier column set.

The fix is to clear both collections next to _columnFormats before the loop, and to drop the comment that describes the old behaviour. Rebuilding the lists keeps all three in step and fits how formats are already handled. I still need to check how _columnHyperlinkBitFlags is filled, in case it is not a plain list that supports Clear. A test should start the presentation twice with different column sets. It should then check that the types and hyperlink flags match the second set in both count and order.